The up/down volume figures drift when a tick is still being aggregated. Backing out an uncaptured aggregating tick wipes the whole aggregated tick-size bucket, not just that tick's share, so volume from earlier ticks of the same size disappears. The weighted tick-size averages ("wats") count the pending tick by its size instead of its volume. After clearing one side, the max-penetrated tick sizes are not reset even when that side's volume is now zero. Removing, averaging and clearing should leave the statistics matching the volume that is really present.

Start with the undo path. When `fAggregatingTick.AggregationCaptured` is false and `volumeByTickSizeAggregated` has an entry at `AggregatingVolumeOuter()`, the code calls `vol.RemoveAllVolume(vol)`. That subtracts the bucket from itself, so the bucket always ends at zero and is then dropped from the dictionary. The intent is to subtract only what the pending tick added. I'll build a temporary `VolumeAtTickSize` with the same `TickSize`, add the aggregating tick's `TickType` and `AggregatingVolume` to it, and pass that to `RemoveAllVolume`. The existing check on `RawVolume(TickType.Total) == 0` then removes the bucket only when nothing else is left in it. I prefer reusing `RemoveAllVolume` with a one-tick value to writing a separate per-type subtraction, because it keeps the removal rules in one place.

The weighted average has the same kind of mix-up. `AggregatingVolumeOuter()` is used as the dictionary key and compared against `vol.TickSize`, so it is a tick size, not a volume. In the up and down branches that merge the pending tick into an existing bucket, the numerator is currently `vol.Volume(...) + AggregatingVolumeOuter()`. It should add `AggregatingVolume`. In the fallback branch, used when no bucket matches, the tick size `AggregatingVolumeOuter()` is correctly the multiplier, but the weight `AggregatingVolumeOuter() / totalVolume` should be `AggregatingVolume / totalVolume`. All four spots need the same fix. Otherwise the up and down averages stay skewed toward large tick sizes.

In `Clear(tickType)`, `base.Clear(tickType)` runs last. The `Volume(TickType.Down) == 0` and matching up-side checks therefore see volume from before the clear, and `maxPenetratedDownTickSize` / `maxPenetratedUpTickSize` are not zeroed for the side just cleared if it held volume. `invalidateCaches()` also runs before the base data changes. Moving `base.Clear` to just after the aggregating-tick reset fixes both. I'll leave the `fAggregatingTick.Reset()` condition as it is.

Edge cases. If the pending tick's volume is greater than what the bucket holds, the bucket may go negative or to zero, depending on how `RemoveAllVolume` clamps. That still needs a look. A bucket holding only the pending tick should still be removed. The Clone path and any other caller of `AggregatingVolumeOuter()` as if it were a volume probably deserve a review too.

Tests should pin down four things. Undoing an uncaptured aggregating tick whose bucket also holds earlier ticks leaves those earlier ticks' volume intact. The up and down averages with a pending tick match a hand-computed weighted mean using its real volume. Clearing the down side alone resets `maxPenetratedDownTickSize` while the up value survives, and the reverse for the up side. Cached values read after `Clear` reflect the cleared state.